The test scene harness has no cutting board ("Doma"), so the knife-swipe slicing path can't be exercised. Register a Doma scene with the board, the swipe line and the over-limit particle. Tests should then cover halving food along a swipe, ignoring short swipes, and refusing to cut with more than five items on the table.

Today the scene host registers Jungsugi, Jewsergi and Tul, but nothing answers to "Doma", so loading it does nothing. I'll add a scene builder like MouldLever's. It uses Tool and Part to make a root, a Doma board and a CuttingLine child with a LineRenderer and CuttingLine on it. It also makes a LimitParticle child and puts CalJojulja on the root. In CalJojulja's setup I set domaTransform to the board and limitParticle to a ParticleSystem added on the limit object. Everything is wired before Boot.Activate, so Awake/Start see the references filled in. I'd rather build the real components than fake the cut in the harness, because the point is to drive the real swipe logic.

CuttingLine currently checks MTouchState.Begin, both when it records the first touch and when it picks up a new touch. The driver probably reports the first frame as Press, so that needs changing too, or no swipe ever starts. The tests should check several things. A long swipe removes the original food. It leaves two sliced pieces of equal size, centred on the original and split roughly along y. The cut particle plays and the line resets. A short swipe changes nothing. With six items the limit particle plays, then stops after about a second, and nothing is cut.